ForegroundDecoration no longer fits the reworked kinematic physics. Its constructor asks for a "Reactive" moving type and an "AllSolid" clipping mode. It should get the equivalent behaviour under the current kinematic types and clipping modes: a solid, pushable decoration that stops every kind of body.

Today ForegroundDecoration passes KinematicMovingTypes.Reactive and ClippingModes.AllSolid to the KinematicActor base. The reworked KinematicBody and Clipper speak in different terms. Moving types include Stationary and MovingFree, and Clipper reasons about ClipsAllBodyTypes, ClipsWeightedBodiesOnly and ClipsKinematicsOnly. So the old names probably no longer exist, or at least no longer mean anything to the clipper. The closest match for "reactive" is MovingFree, a body that moves when a push goes through. I don't want Stationary: that would make the Stationary property true and the decoration would stop responding to pushes. The match for "all solid" is ClipsAllBodyTypes. It is the only mode that also clips massless dynamics and both weighted and non-weighted kinematics.

One consequence to keep in mind: Clipper treats MovingFree bodies as weighted kinematics. Walls in ClipsWeightedBodiesOnly or ClipsKinematicsOnly mode will therefore now stop this decoration. I'm also dropping the Scribblings using and the Par alias, which the class doesn't use. A test should check that a decoration built this way clips a zero-mass DynamicBody and is itself clipped by a ClipsWeightedBodiesOnly wall. Other actors that still use the old enum names probably need the same update.